Campaign levels are missing two pieces of authored behaviour. First, the explosive barrels the level layout places never appear. The barrel spawn step only clears its presentation list and puts nothing into the world. Second, story devices only reach lift breakers: a device wired to a transport does nothing. Both barrels and device-driven machinery should work as the map authors them. Device wiring should also be dropped cleanly when a level is torn down or its geography is rebuilt, so a stale level's wiring never fires into the next one.

Today SpawnAuthoredBarrels clears castleBarrelPresentations and stops there. Layout.BarrelPositions is never read, so no barrel exists in the world. I fix this by creating a GameObject at each authored position, adding an ExplosiveBarrel, and initializing it with World. After that the world owns the barrel, so the session does not need to track it. I still need to check that ExplosiveBarrel registers itself on Initialize and that teardown clears world-owned objects. Otherwise barrels could outlive the level.

For the devices, ApplyGeographyStoryDevice currently walks Layout.LiftBreakers and calls ApplyStoryBreaker on matching lifts. Transports are never consulted. I could grow that loop in place, but the device-to-machine wiring is its own concern. It is better built once, when the geography is created, from geographyTransports, geographyLifts and Layout.LiftBreakers. So CreateGeographyEnvironment builds a RuntimeCampaignMachineLinks after the elevators, transports and platforms exist, and the public method just forwards to machineLinks?.ApplyDevice. Because the links hold direct references to the runtime objects, they must not survive those objects. For that reason I null machineLinks alongside clearing the geography lists, and again in the reset that clears Layout and checkpoint. The null-conditional covers devices firing before geography exists or after teardown, which the old early return on a null Layout used to cover. LiftBreakers may be null; the old code guarded with an empty array. The links class needs to tolerate that, probably by doing the same. I'll check that when writing it.

Tests should check several things. A layout with barrel positions yields barrels at those exact positions. A device wired to a lift breaker still stops and frees the lift. A device wired to a transport now drives it. Applying a device after reset is a harmless no-op.